Several collection fields across the game code have names that hide their purpose: `tmpList` in the loading indicator, `cellList`, `currentBox` and `crushGridList`. Readers misread them, so each should be renamed for what it holds, with no change in behaviour.

In the loading spinner's update, `tmpList` is cleared each tick. The loop then lowers every `callList` entry's delay by `step` and collects the keys whose entries are due. A second loop calls them back once enumeration is over, because removing from a Dictionary mid-enumeration throws and a callback can show or hide entries. The name `tmpList` says only that it is scratch space, not that it holds names due to fire. I'm renaming it `dueNames` rather than adding a helper or restructuring the two-pass loop. That pass is correct, and the comments explain it. It is a private field, so every use sits in this class.

The same kind of rename belongs in the other classes. `cellList` becomes `targetCells`, since it is a Dictionary keyed by guid and not a list. `currentBox` becomes `openBoxes`, since it is a stack of boxes and not one box. `crushGridList` becomes `crushGridManager`, since it is a `CrushGridManager`. The crush code also uses the `CrushGridList` type, so that one name was especially easy to confuse. Nothing is serialized under these names, so no data migration applies. No new test is needed. The existing behaviour should hold: due callbacks fire once, and entries shown or hidden during callbacks are handled as before.